The shared geoprocessing helpers give code that writes features (such as the new trade-area jobs) no way to bring a feature class's spatial index and extent up to date after it adds shapes. They also offer no shared access to the host's geoprocessing utilities. Without these, new layers can keep a stale extent, which hurts drawing and spatial queries.

This static helper class in dalraRa.Common currently holds the FORCE_DEFER result property, the check that throws a BAException when messages hold an error, and IsBackgroundExecutionAllowedForWorkspaceType. Nothing here touches indexes or extents, and each caller would have to create its own GPUtilitiesClass. I am adding one static IGPUtilities instance for callers that map layers by name or turn text into parameter values. I am also adding a CreateSpatialIndex entry point. The new ExtensionMethods.CreateSpatialIndex forwards to it, so it has to live here.

The host's stores index their shapes themselves, so I don't run a heavy index-building tool. I cast to IFeatureClassManage and call UpdateExtent. If the cast fails, I skip it quietly rather than throw, because an unrefreshed extent should not abort the job. A test should add features outside the original extent and check that the feature class's extent then covers them. It should also check that a feature class without IFeatureClassManage passes through without error.